Several gaps in the card creator need closing. The shipped content should validate completely clean, with no findings at all, not merely no errors. A card set file containing malformed JSON should still appear in the set list, marked as broken, and produce one error finding carrying its parse message, while every other file is still checked. Authors also need to create a new card set by name (rejecting a name that differs only in case), save it as an empty versioned file, and delete it so the file is removed on save. Finally, the block catalog must recreate a timing effect without losing anything the engine requires.

The existing validation test asserts only that the sample workspace has no findings of error severity. That leaves room for warnings on the bundled data, and I want the bar to be zero findings of any kind, so the test becomes `Assert.Empty` on `_session.Validation.Findings`. If any warnings currently fire on the shipped sets, either the data or the rules that flag them need fixing. Probably the rule is at fault, since the catalog work below touches the context those rules evaluate.

A malformed set file is the most delicate case. It must not abort loading, and it must not silently drop out of `_session.Sets()`. I need a set entry with a `Broken` flag and an `Error` message, and validation has to emit exactly one finding for it: severity Error, code "broken-file", pointing at that file, with the parse error as its message. "Exactly one" is the important part. The broken file must not also produce follow-on findings from rules that try to read its contents, so those rules have to skip broken sets. The test writes "{ \"cards\": [" to the Cards folder and calls `ReloadDiscardingChanges`, so the reload path has to rescan the directory rather than reuse a cached list.

Creating and deleting sets should go through the existing edit machinery as `Edits.CreateCardSet` and `Edits.DeleteCardSet`, so they behave like any other undoable operation and flow through `Save`. I am not adding a separate file-system call. Name collisions are compared case-insensitively, because "neu" and "Neu" map to the same file on common file systems. That collision throws an `ArgumentException`. A fresh set serializes to a JObject with schemaVersion 1 and an empty cards array. Deletion has to remove the set from `Sets()` at once, report that file in the save result's `Files`, physically delete it, and leave nothing pending, so a second save reports `NothingToSave`. The session's dirty tracking probably needs to record pending deletions, not just modified documents.

For the catalog, the context at a path like "cards[0].effects[0].resolve" in the schatten set has to carry every relevant context rule: `CardHasStats`, `KindHasTrigger`, `KindHasCost`, `CombatTrigger` and `OptionalSelectable`. A card without stats, at index 7, must not satisfy `CardHasStats`. Round-tripping is the real requirement. Creating the "Effect" block from `BlockCatalog` for an existing timing effect must reproduce it exactly under `JToken.DeepEquals`. If the context is evaluated too narrowly, the block editor hides or drops fields the engine needs, such as trigger or cost. That is why I resolve the context from the enclosing card instead of from the effect node alone.

The tests should pin down the following. The clean sample has an empty findings list. A broken file still appears in the list and yields one exact finding tuple. Create, save, delete and save again behave with the file contents checked as parsed JSON. The scoped context holds those rules, and block recreation gives a deep-equal result. The test file also needs the Catalog namespace import.